When a log sender connects to the console, it tries several addresses in turn: its own configured IP, then localhost, then the resolved server name. Today, if the first address refuses the connection, the whole send fails and nothing is delivered, even when a later address would have worked. The failed socket is also dropped without being closed. The fallback order should really work: a refused or unreachable address should move on to the next one, and a send that fails completely should release its socket cleanly. This matters wherever the first configured console address is stale or down.

Both send routines in this file build a chain of fallbacks. They call m_Socket.Connect on the parsed own-IP endpoint, then check m_Socket.Connected, and only if that is false resolve "localhost" and try again, and after that the resolved strConnectionServer. The design plainly means "try the next one when this one fails". But Socket.Connect does not return quietly on failure. It throws a SocketException when the peer refuses or can't be reached. That exception goes straight out to the outer catch (Exception ex). The error is logged, m_Socket is set to null, and the method returns false. So the Connected checks after each attempt are effectively dead code, and one bad first address sinks the whole send.

The narrowest fix that keeps the existing structure is to wrap each individual Connect in a try that swallows only SocketException. Then the following "if (!m_Socket.Connected)" does what it was written for. I keep the catch narrow on purpose. DNS failures from Dns.Resolve, parse errors from IPAddress.Parse, and anything else unexpected should still fall to the outer handler and be logged, as they are now.

An alternative is to restructure everything into a loop over candidate endpoints. That would be cleaner, but it touches more than needed. The same block appears twice, in the "SendLogToServer" path and the "Catch 1 SendLogToServer" path, so I apply the identical edit in both rather than refactor. One thing I still need to check is whether a Socket that has had a failed Connect can be reused for another Connect on every platform. On Windows a refused attempt normally leaves it usable. If that turns out not to hold, a fresh socket per attempt would be required. I'll verify this against the runtime the service uses.

In the outer catch the socket is currently just nulled, so the handle lingers until finalization. I call m_Socket.Close() before nulling it. I should confirm that m_Socket can't already be null when this catch is reached. If the socket's construction sits inside the same try and can throw, Close would raise a NullReferenceException, so that needs a look.

For testing, the integration test should rewrite CommSett.txt so the console's first address (IP0) points at an address that refuses, 127.0.0.9 instead of 127.0.0.1. The audit status and logs must still arrive through the next fallback. That pins down that a refused first endpoint no longer aborts the send. A failure across all endpoints should still return false and log the error.